An attack turret hurts the player even when its attack tip points away from them. It should deal damage only while its attack tip is actually aimed at a target. Otherwise the player, physics objects and other cannons take damage from a turret that isn't facing them.

Right now every damage branch in the hit handling of LaserCannon checks attackTurret. That is a static setting saying what kind of turret this is, not whether it is firing at anything right now. So whenever the beam's hitObject is the Player, something on layers 10 or 11, or a cannon on layers 13 or 14, damage is applied through ChangeHealth(-damageAmount, 0.05f, false), wherever attackTip is facing. I don't want to flip attackTurret on and off to fix this, because that would change the turret's identity. I'd rather gate the three branches on a per-shot `attack` condition that holds only while the attack tip is aimed. I still need to confirm that this condition is computed correctly from attackTip and attackTurret before these checks run.

The wallTurret path for layers 13/14 stays as it is, so wall turrets still hurt cannons. The OnLaserReceive message branch is also untouched. A test should set up an attack turret with attackTip facing up and check that the player's health stays at 100 after 0.5 s. It should then turn the tip forward and check that health drops into the 10–70 range.